In TargetCollection's handler for changes to an EntryMetadata, the local that records whether the target is already in the lazy presenter list is named as if it meant the opposite. A comment has to warn readers about this. The variable should say what it means so the add/remove logic reads correctly and is not misread in later edits.

When an EntryMetadata with a non-null Target raises a change, the handler checks whether _lazyTargetPresenters contains that target and stores the result in removedFromCollection. A comment admits the value is true when the target is currently in the view. It then runs _filter. If the target is absent and passes the filter, it is added and an Add notification is raised at its index. If it is present and fails the filter, it is removed, with the index read first. The logic is right, but the name inverts its meaning, so each condition reads backwards. Someone could easily "fix" it the wrong way.

I'll rename the local to isInCollection, use the new name in both branch conditions, and drop the apologetic comment, since the name now explains itself. This is a rename only: no condition, ordering or notification changes. Existing tests for add-on-pass and remove-on-fail should pass unchanged. If there aren't any, tests should pin down both transitions and the no-op cases.